When a string is played while suppression is on, the guitar's suppression fade does not restart cleanly. Earlier fade routines keep running after a new string is played. They compete with the fresh one and pull the mixer volume down too early, so notes get cut off or the fade behaves erratically. Replaying a string should cancel any fade already in progress, reset the volume, and start exactly one new delayed fade. The same problem appears in the mute fade elsewhere, which also fails to cancel its previous run.

Right now, whenever a string is played with isSuppress set, both branches call StopCoroutine(SuppressDelay(0.1f)) and StopCoroutine(SuppressCoroutine()). Then they reset the volume parameter to 0 and start a new SuppressDelay. Those stop calls are given brand-new enumerator instances, so they never match a running coroutine and stop nothing. Every play adds another chain. SuppressDelay then starts SuppressCoroutine, and SuppressCoroutine restarts itself while outVolume is above -75. The old chains keep smoothing the volume toward -80 after I have just reset it to 0, so several fades stack up.

I want to keep a single Coroutine handle, suppressRoutine, and stop through it. The chain hops between routines, since SuppressDelay starts SuppressCoroutine and SuppressCoroutine starts a new copy of itself. So every StartCoroutine in that chain has to write back into the handle, otherwise the handle goes stale after the first hop. Stopping before the new start and checking for null covers the first play, when nothing has run yet. StopAllCoroutines would also work here, but it would kill unrelated coroutines on this behaviour, so a tracked handle is the narrower fix. One edge case: after the chain ends on its own, the handle still points at a finished coroutine. Stopping a finished coroutine should be harmless, but I should confirm that. The mute helper in the other class has the same mistake with MuteAudioSource. There it is simpler to call StopAllCoroutines, which is probably fine if that class runs nothing else, but that still needs a look.

A test should play strings quickly, one after another, and check that only one fade is active. After the last play the volume should stay at 0 for the delay, then fall smoothly toward -80 without a jump.